When sending feedback fails with a network error other than permission-denied, the app silently swallows it and the feedback screen may still close. The user is never told their feedback wasn't sent. Instead, they should see a network error message and stay on the screen so they can retry.

Today SendFeedback has a catch for the network failure. In it, a permission-denied error logs the user out, starts LoginWizardActivity and returns. Every other network error falls out of that branch without any feedback to the user. Execution then carries on past the try/catch, which probably closes the screen as if the send had succeeded. The doc comment even says these errors are swallowed. So someone on a flaky connection can lose what they wrote without knowing it.

The smallest fix is to finish that catch branch myself rather than reshape the flow. After the permission check, I show a centered toast with RS.ERROR_NO_NETWORK through UiDisplayUtil.MakeCenteredToast, then return so nothing after the try/catch runs. I guard on Activity being non-null, since the fragment may already be detached when the async call finishes. Even then I still return, so the screen never closes on failure. I update the summary comment to match. A test should check three things: a non-permission network error shows the toast and leaves the screen open, a permission-denied error still goes to login, and a detached fragment doesn't crash.